The filter-building code in the BackendApi models still switches on FilterType member names that the enum no longer uses, so the project does not build. It needs to use the current names so that incoming filters keep landing in the right lists.

The switch over filter types casts FilterType members to int and sorts each filter value into a bucket. Availability values are lowercased into availabilities, PaymentMethod values are lowercased into payment_methods, and OperatorName values go into operators unchanged. FreeCharge values are parsed with Int32.TryParse. The FilterType enum has probably been redefined elsewhere, and those four names are gone. The matching members now appear to be Authentication, Payment, Country and IsActive. I will only retarget the case labels. The bucket logic stays as it is: the lowercasing, the TryParse branch and the list variables.

Renaming the local lists as well would be tidier, but it would reach into code further down this file and widen the change. Whether the dispatch still behaves correctly depends on the integer values. I need to check that each new member has the same numeric value as the old one it replaces, because clients send these numbers. I also need to find any other references to the old names across the project. It is unclear whether sending Authentication values into availabilities and Country values into operators matches the intended meaning, so that needs a look. A test should send each filter type integer and check that its value lands in the expected list, with the expected casing.